The helper methods in this material helper class that get or create V-Ray plugins all call their local result `orCreatePlugin`, whatever the plugin actually is: an ID wrapper, a bitmap buffer, a bump, a noise texture. One glossiness helper also declares a texture wrapper as a plain `Plugin` named `name`, casts it back to `TexAColorOp` to set it, and keeps its name in `str`. This makes the helpers hard to read and review. Please give these locals names that say what each plugin is, without changing any behaviour.

Every helper here follows the same pattern. It calls `GetOrCreatePlugin<T>` with a derived name such as `prefix + "_BitmapBuffer"`, `brdf.GetName() + "_Bump"` or `material.GetName() + "_ID"`, sets some properties, and returns the plugin. Each of these locals is called `orCreatePlugin`. The name reads like a fragment of the method being called and says nothing about the plugin. In methods like `GetOrCreateTexNoise`, with more than a dozen property assignments, or `GenerateBumpMap`, with two branches on `bumpMapType`, you have to keep scrolling back to the declaration to know what is being configured.

I'll rename each local after its role. In the two material ID paths it becomes `idWrapper`, since the comments already describe it as a wrapper the caller must use in place of the original material. The rest become `bitmapBuffer`, `colorOp`, `product` (the mode 2 TexAColorOp, which the comment calls the product of ColorA and ColorB), `combineColor`, `bump`, and `noise` in both the TexNoise and TexNoiseMax helpers. These are method-local, so reusing `noise` in two methods causes no clash. In `CreateOrResetTexNoiseMax` the UVW generator is already called `channel`, and `noise` reads well next to it.

`GenerateGlossiness` needs slightly more than a rename. It stores the result of `GetOrCreatePlugin<TexAColorOp>` in a variable of type `Plugins.Plugin` called `name`. It casts that back to `TexAColorOp` only to assign `ColorA`, then puts `name.GetName()` into `str`. A variable called `name` that holds a plugin, next to a string that holds the name, is confusing. The upcast followed by a downcast is pointless, because the generic call already returns the concrete type. I'll declare it as `var wrapper`, which gives it the `TexAColorOp` type, so `ColorA` is set with no cast. `str` becomes `wrapperName`. The three `SetValue` calls for reflect, hilight and refract glossiness keep the same string, the wrapper's name plus "::intensity", so what reaches the BRDF is unchanged.

I'm leaving the explicit casts that are still needed, such as `(Plugins.IPluginRef)` on `BaseMtl`, `BaseBrdf` and `Uvwgen`, and the `(object)` on colour and numeric assignments. Taking those out is a separate cleanup that could change overload or boxing behaviour, and I want this change to be purely cosmetic. For the same reason I'm not changing the plugin name strings passed to `GetOrCreatePlugin`. They are the keys that decide whether an existing plugin is reused, and changing a suffix would make new plugins next to old ones in a live scene.

Only locals are renamed. Method signatures and return types stay the same, so callers should need no edits, though I'll rebuild to confirm. The one thing to watch is shadowing: in `GetOrCreateTexNoise` there is already a local `name` holding the plugin name string, so the plugin local can't be called `name`. `noise` avoids that. In `SetMtlASGVISMaterialIDColor` the `idWrapper` local sits inside the `setNumber` block, and the other method's local of the same name is in a separate method, so there is no conflict.

Since behaviour shouldn't change, existing tests for these helpers should pass unchanged. If I add anything, it would check that for a given prefix the helpers still create plugins under the same names, for example "_ID", "_Bump", "_TexNoise" and the glossiness "Wrapper" suffix. It would also check that after `GenerateGlossiness` with a texture, `reflect_glossiness` holds the wrapper's name followed by "::intensity" and the wrapper's `ColorA` is the source texture.